The routing control only reacts to sets added after its constructor subscribes to `Source.Sets.Changed`. Sets that already exist when the control is created are never wired up, so their inputs, masks and keys stay untracked and edits to them do not refresh the grid. Wiring them up early is also a problem, because the change handlers call `Invoke` before the control has a window handle, and that throws. The control should show and track pre-existing sets just like later ones, without errors while it is still being built.

Right now the constructor subscribes `Row_SetsChanged` to `Source.Sets.Changed` and does nothing for sets already in the collection. `Row_SetsChanged` is where per-set work happens: it schedules a refill and, for the `e.Old` side, unhooks the old set. Presumably the new-set side hooks the inputs, masks and keys handlers. So anything present before construction never gets hooked. The direct fix is to loop over `Source.Sets` in the constructor and call `Row_SetsChanged` for each index, with an `ObservableArgs<int, LgRoutingSet>` that has null as the old value and the set as the new one. That reuses the handler's existing hookup path instead of repeating it.

The catch is that every handler begins with `Invoke(new MethodInvoker(...))`, and `Invoke` needs a created handle. Inside the constructor there is none yet, so the replay would throw. Wrapping each call site in its own check would work, but the same pattern appears in five handlers: sets, inputs, masks, keys and `Row_Refresh`. I'd rather add one small helper that calls `Invoke` when `IsHandleCreated` is true and otherwise runs the action directly, then route all five through it. Running directly without a handle is fine here because we are on the constructing thread and the action only reaches `Rows_RefillTimed` or `Rows_RefreshTimed`. Those probably just restart a timer, which still needs a check. This does not cover a worker thread firing events before the handle exists; the action would then run on that thread. That case is probably rare, but it is worth keeping in mind.

The timed refresh also has to be tolerant. The refresh loop maps grid rows to sets at 32 rows per set (`row / (16 * 2)`) and indexes `Source.Sets[index]` without any check. If the grid has more rows than the current sets account for, for example because a refill is pending while a set was removed, or because rows were built before the sets settled, that indexing goes out of range. Breaking out of the loop when `index >= Source.Sets.Count` stops the refresh cleanly at the last valid set, and the next refill brings the rows back in line.

A test should build the control over a source that already has several sets. It should confirm that construction does not throw, that changes to a pre-existing set's inputs, masks and keys trigger a refresh, and that removing a set while the grid still has its rows does not raise an index error during refresh.